The SSPI provider passed into ServerUserAuthentication is stored in a field named `settings`, and other methods use names like `text, first, second` and `path`/`resolved`. These names hide what the values are. Readers should be able to tell each value's role from its name.

ServerUserAuthentication takes an ISspiProvider in its constructor and keeps it in a private readonly field. Both the parameter and the field are called `settings`. Anyone reading code that uses it would expect a configuration object, not a provider that handles SSPI. Nothing is wrong with the behaviour: the constructor still stores the session and callbacks and works out the attempt counter from session.MaxAuthenticationAttempts. The name is simply misleading. I am renaming the parameter and the field to `sspiProvider`. Their type and role stay the same. This is better than adding a comment, because the name goes wherever the field is used.

The other uses of the field inside this class probably reference `settings` too, so they need the same rename or the class will not compile. I'll let the compiler find them. The same clean-up applies elsewhere. IExtensionServer.SetTerminal's parameters become terminalType, columns and rows. StartSubsystem's `path` and `resolved` become subsystemName and error. No behaviour changes, so the existing tests only need to build and pass.